In the contribution optimiser (BOPT), the risk questions do not let the adviser enter the customer's education and share of desk work, and the evaluation report does not mention them. Other products already take these answers into account for certain occupations, so BOPT results can be incomplete or differ from the advice given. The risk questions should offer both choices. The evaluation report, both in its built-in view and through "Analyse anzeigen", should name the chosen education and desk-work share in readable words, so the adviser and the customer can see what the result was based on.

The BOPT risk question screen probably has no way to pick an education level or a desk-work share. The evaluation report for BOPT probably writes no line for either, so even where the scenario's model holds these values, nothing reaches the screen or the report. I still need to check how the other products fill these choices and feed them into their reports, so that BOPT can follow the same path instead of building its own.

I want the screen to offer two combo boxes bound to lists of the existing Contact_Enums values, EducationLevels and DeskworkAllocation. The chosen values should go into the scenario the same way the other risk answers do. The report writer then needs to emit "BildungsBerufsabschluss" and "AnteilBuerotaetigkeit" with their display texts. The display text matters. The enum member is spelled AlgemeineHochschulreife, but the report must read "Allgemeine Hochschulreife". Allocation75To100 must appear as "über 75 %". Printing the raw enum name would be wrong. Both the view and the "Analyse anzeigen" output probably come from the same document, and I need to confirm that both pick the new lines up.

These answers probably matter only for occupations that the GFV/SKV tariff knows. So the test first picks an occupation for which isBerufsVorhandenGFVSKV is true. It then answers the other required questions: no dangerous hobbies, no property, height 175 and weight 70. This lets the optimiser run through to the evaluation. Because the combos work through bindings, the test calls DoEvents after setting the values so the bindings can push them into the model before it moves on.

The test should pin down several things. Both combo data sources must be non-empty, which proves the choices are actually offered. After the test goes through Optimierer to Auswertung, the text of dokumentenAnsicht1's textControl1 and the Analyse() output must both contain the two tab-separated lines with the readable values. Checking both outputs guards against one path being updated and the other forgotten.